In the shop, when several monster card cells are listening at once, each cell reacts to every server reply, including replies to another cell's purchase. A failed request also leaves the cell's listener attached. Each cell should handle only the reply to its own buy_card request and should stop listening once that request fails.

Right now ShopMonsterCardCellManager calls AddListener before posting shop/buy_card.php through the shared WWWManager, and it discards the request. Process then acts on whatever WWW comes through the shared event. If two cells are both waiting, each one reads the other's reply as its own purchase result. On error the cell logs and returns without calling RemoveListener, so the handler stays attached and catches later replies too.

WWWManager.POST is changing to return the WWW it creates. I'll store that in a _request field and return early from Process when the incoming www is not that instance, which ties the reply to the exact request object. I'll also call RemoveListener on the error path. The success branch needs a check to confirm it already detaches. The dice and friend cells and ShopDialogManager get the same guard. A test should fire buys from two cells and check that each processes only its own reply, and that an error leaves no listener behind.